The helper that gives the volume unit of a discharge unit returns the wrong unit for some inputs. Cubic metres per hour comes back as litres, litres per minute as cubic metres, and US gallons per hour as imperial gallons. Volumes totalled from these flows end up in the wrong unit. Each discharge unit should give the volume unit of its own numerator.

The switch maps discharge units to volume units. Several cases are grouped under the wrong return. Discharge_m3_per_h falls through with Discharge_l_per_s to VolumeL. Discharge_l_per_min falls through with Discharge_m3_per_s to VolumeM3. DISCHARGE_GALLON_US_PER_HOUR returns VolumeEnGal. The cause looks like cases that were stacked next to neighbours with a similar time base but a different numerator. The rule is simple: only the volume part matters, and the time part never does. So I regroup the cases by numerator. Both litre flows return VolumeL, both cubic-metre flows return VolumeM3, and both US-gallon flows return VolumeUsGal.

I keep the fall-through style rather than giving each case its own return, because that keeps the pairing by numerator easy to see. The velocity cases below are not part of this problem and I leave them alone. Anything that already stored totals computed with the wrong unit probably deserves a look. A theory test on VolumeUnitTypeOfDischargeUnitType should pin down all six discharge units against their expected volume unit.